On the income categories form (TAB_Kategorie_dochod_PRF5), when a user fills in a new line and presses Tab past its last field with no line below it, the line is not written. It should be saved just as it is when the user moves on to a following line, so entered data is not left pending or lost.

The form has an off-screen recordFinalizeControl at TabIndex 90, placed after the data fields, and a recordInitControl alongside it. Right now nothing listens when focus lands on recordFinalizeControl. Tabbing off the last field of a freshly entered line therefore leaves the row unsaved. Moving to a next line probably goes through a path that ends in RowFinalize, and nothing does that here.

I plan to handle the Enter event of recordFinalizeControl. It should call RowFinalize only when executionControl.IsCreateMode is set and IsDirty() reports changes. That keeps edits of existing rows on their current path, and it stops an empty new line from being written when the user just tabs through. I'm choosing this over adding key handling in ProcessCmdKey, because focus can reach the control by Shift+Tab order or by clicking as well as by Tab. The handler gets wired in the designer-style initialization next to the control's other properties. A test should tab past the last field of a new, filled line and check that the row is stored. It should also check that an unchanged new line and an edited existing row are not finalized by this handler.